This "modify message" action sets its rule type, licence type and message split to enum values that follow no shared scheme; each sibling action uses different ones. It should be offered in general, content and file rules, under the Enterprise licence, without message splitting, like similar actions.

Right now the constructor sets Default to false and takes Category from PP4_RULES_ACTIONS_CATEGORY_MODIFYMESSAGE. It also assigns RuleType = CONDITION_ACTION, LicenseType = mail and MessageSplit = Parent. Every sibling action uses odd members for these three properties, such as Outbound, MessageModification, SMTPProxy or NotPossible. So availability can't be reasoned about across actions, and it is unclear what these members even mean. I am moving every action onto one vocabulary. RuleType becomes the combination GeneralRule | ContentRule | FileRule, LicenseType becomes Enterprise, and MessageSplit becomes No or Required depending on the action.

For this action I choose No, not Required. It changes the message itself, like the delivery and delete-attachment actions, which also get No. Required stays with actions such as the recipient filter, e-mail notification and event log. Combining RuleType with | only makes sense if PP_RuleTypeExEnum is a flags enum with distinct bit values, so I still need to check its declaration. The sibling action files change the same way. A test should build this component and check all three properties, including that each of the three rule-type flags is set.